The tutorial quest test stops after the player boards the cog and the step advances to loading the ship. The next part of the tutorial has no coverage. In that part the player buys salt in Luebeck's market onto the docked cog, sails to Nowgorod, and sells the salt there. The test should carry the tutorial through those steps and confirm that each one advances the quest as intended. The trip to Nowgorod is much longer than the short hops the test makes now, so it has to be given enough time to finish.

Right now the tutorial test ends by checking that the paterfamilias is the flagship's captain and that the current step is TutorialStepLoadShip. I want to continue from there. First I open the market page with market.ShowPage() and check that the right-hand view, RightMarketView.CurrentLocation, shows the Ship storage location. That matters because the player can only load the cog if the docked ship appears next to the market. I look up the salt good by its mGoodNameID in Game.mBaseGoods, then click its market row. The cog's storageRoom for salt should then hold at least 50, and the step should move to TutorialStepFindNowgorod. I use "at least" rather than an exact number because the amount one click buys may depend on the market, and 50 is the quantity the tutorial step probably requires.

Next the convoy sails to Nowgorod, found with the Town helper by "id_name_nowgorod". The test then clicks the town, runs one frame so the market UI settles, and clicks the salt row in the Ship location to sell it. The step should then be TutorialStepExploreNowgorod.

SailTo currently hard-codes a limit of 3000 frames in its RunUntil call. The voyage from Luebeck to Nowgorod is much longer, so I make the limit an optional maxFrames parameter that defaults to 3000, and pass 20000 for this trip. Existing callers stay the same. I prefer a per-call limit to raising the global one, because a large global limit would let a broken short voyage spin for a long time before it fails. The test should pin down that the ship is shown in the market tab, the salt quantity on the cog, and each step transition.